The numeric-entry handlers on this form (device temperature, humidity and voltage low/high limits) test for backspace against the bare number 8. A reader has to know that 8 is the backspace character code. Their leave-handlers also declare an exception variable that is never used, which produces compiler warnings. One catch block is badly formatted, with its opening brace on the same line after a run of spaces.

I want this file tidied so the intent is readable, the warnings go away, and the style matches the other forms being cleaned up alongside it. Typing and formatting behaviour must stay exactly as it is.

Each KeyPress handler for the device limit boxes starts by setting e.Handled to true. It then lets a key through only if it is a digit, the character code 8, a '.', and for the two temperature boxes also '-'. The matching leave-style handlers reformat the box text through Convert.ToDouble with the invariant culture, to "0.0" for temperature and humidity and to "0.00" for voltage. Each wraps that in a try with an empty catch (Exception ex). The low-temperature one has its brace jammed onto the catch line. Nothing is functionally wrong. The problem is readability plus a warning for every declared-but-unused ex.

For the backspace test I am replacing the literal 8 with (char)Keys.Back. Keys.Back has the value 8, so the cast yields the same character and the comparison keeps the same truth value. The handlers already work with KeyPressEventArgs, so the Windows Forms namespace that Keys lives in is probably already imported. I will confirm that when it builds. I could use the '\b' escape instead, but Keys.Back names the key the user actually presses. The other forms being cleaned up in the same pass use the same (char)Keys.Back spelling in their start-delay, interval and start-mode-temperature handlers, so the whole project reads consistently. A named constant of my own would just be another indirection over something the framework already names.

For the catch blocks, I am dropping the variable and keeping catch (Exception). That removes the unused-variable warning without changing what is caught. I am not touching what the empty catch does. A text that will not parse still leaves the box as typed, and that stays exactly as it is here; any change there is a separate discussion. I will also move the misplaced brace of the low-temperature catch onto its own line so it matches its neighbours.

There are six KeyPress handlers: temperature low and high with '-', and humidity and voltage low and high without it. Each must change the same way. None of their other conditions change, including the '.' rule described in the comment about the caret position and existing text. The six catch blocks in the reformatting handlers change the same way too. I should search the rest of this file for any other e.KeyChar == 8 or unused ex that sits outside these regions, so the cleanup is complete rather than partial.

For edge cases, the only real risk is a type mismatch. Comparing a char to a char cast from the enum is a plain character comparison, so there is no boxing or enum comparison. The explicit cast is needed because Keys does not convert implicitly to char. The invariant-culture parsing and the format strings stay unchanged, so a comma-decimal locale behaves as it does now.

A test, or a manual check on the form, should confirm several things. Backspace still deletes in all six boxes. Digits still go in. Letters are still rejected. '-' is accepted only in the two temperature boxes, and the '.' rules behave as before. Leaving a box that holds, say, a bare number still reformats it to one or two decimals. Leaving one with unparsable text still leaves it as typed and raises nothing. The build should also show the unused-variable warnings for these catch blocks gone.